When I submit several status entries at once and the server refuses only some of them, the entries handed back into the modal come back with the wrong times. An entry I typed as 01:30 of Upwork hours reappears with different minutes. The same can happen to fixed and offline hours. Entries returned this way should keep exactly the hours and minutes I entered, so I can fix the refused entry and resubmit without retyping the others.

When the backend refuses part of a batch, the modal rebuilds the returned records into both queued lists. For each record it passes OfflineHours, UpworkHours and FixedHours through the component's own FormatTime and then ParseTimeString. The comment above the loop says these expect decimal hours, turning 1.5 into "01:30" and then into 1.30. The records coming back, though, already hold h.mm numbers, so 1.30 is read as 1.3 decimal hours. That converts it a second time and changes the minutes. The cause is a unit mismatch, not the rebuild itself.

I will not add a special case or a second local conversion. Instead I will call the helper pair Helpers.FormatTime and Helpers.ParseTimeString, which read the value as h.mm: 1.30 shows as "01:30" and parses back to 1.30. This applies to all three hour fields in the loop, and I will update the comment to match. I still need to check whether the local FormatTime and ParseTimeString are used elsewhere with true decimal input. If they are, they stay as they are. The test should submit a two-entry batch where the second entry pushes the day over its limit and gets refused. Then it should check that the first entry's card, once handed back, still reads "Upwork : 01:30 hrs". It should also clean up the stored status for the day afterwards.